When a Shewhart control card takes its data from a project file, its passport shows the input mode with the old Chromatec import wording. The card should name the Rennodex import instead, so the passport matches the product and data source users actually work with.

While building `_passCart`, item 5 sets the input-mode entry by checking `ProjectPath`. An empty path gives `Resources.PassportValue_Input_Manually`. Any other path gives `Resources.PassportValue_Input_ImportChromatec`. The condition itself is fine. Only the resource for the import case carries the outdated name. I want to switch that branch to a Rennodex-named resource, `PassportValue_Input_ImportRennodex`. Changing the text behind the existing Chromatec key would be quicker, but the key name would then say something different from its value and confuse the next reader.

The new key has to exist in the resource files, and in every localized resx if there is more than one. The Designer accessor has to be regenerated too, or this line won't compile. I also need to search for other uses of `PassportValue_Input_ImportChromatec` and either retire the key or point those uses to the new one. A test should cover both cases: with an empty `ProjectPath` the passport still shows the manual value, and with a non-empty path it shows the Rennodex import text.